When a model is built as a copy of another model, the copy gets its own containers, but the definition objects inside them are the very same objects the source uses. Disposing the copy then disposes those shared definitions, such as enum types and combined function definitions, and resets exception handler literals. This leaves the source model broken: enum display names and combined function references are gone. Disposing a copy should leave the source model fully intact, while disposing the source still cleans up its definitions.

The copying constructor takes another model and builds new containers from the source's contents: a new dictionary for EnumDefinesByGuid, and new lists for CombinedFunctionDefinitions and ExceptionHandlerParams, with more of the same probably following. The comment there already says the definitions are shared and that disposing either model disposes them. The dispose path walks CombinedFunctionDefinitions, EnumDefinesByGuid.Values and SwitchDefinitions and calls Dispose on each entry. It also sets ErrorIdLiteral to an empty string on every ExceptionHandlerParams entry. Only after that does it clear the containers. A copy that gets disposed therefore tears down objects the source still points to.

A deep copy of the definitions would also fix this, but it is a much larger change. The model seems to rely on identity through guids and references between parameters and their enum definitions, so cloning would risk cutting those links. A simpler rule fits better: the model that made the definitions owns them. I'll add a private _sharesDefinitions flag and set it in the copying constructor. In Dispose, each per-item loop runs only when the flag is false, and the Clear calls always run. That way the copy still drops its references and the source keeps its objects. I'll update the constructor comment to match.

I need to cover every shared block, not just the ones that call Dispose. ExceptionHandlerParams entries are not disposed, but resetting their literal still changes the shared object, so that loop has to be skipped as well. SwitchDefinitions and any other lists filled the same way in the constructor should be checked against what the copy actually shares, so that nothing the copy does not own gets disposed. A section like FunctionDefinitions, which I'm not changing here, still needs a look to see whether the copy shares it too. One caveat stays open: if the source is disposed first, the copy will still hold disposed objects. That is the same lifetime problem as before and is outside this task.

The test should build the sample model, wrap it in a new ModelRoot copy, and dispose that copy right away. It should then check that the source is whole. The enum parameter at "Drive/Comfort/Drive mode" should still report its display names Indoor, Outdoor and Kerb. The first combined function definition should still have a non-null FunctionOne. Together these cover both the enum path and the combined function path.